Coming back to the main menu from level selection hides the menu buttons. The opening animation replays and turns buttons that were already visible off again. The buttons should stay visible every time the main menu is shown, not just the first time.

MainMenuAnimate runs once while Starter is false and then calls OpenCloseObjectAnimation on every entry in MainMenuBtn. UIController resets Starter when the menu is shown again, so the loop runs on each return. OpenCloseObjectAnimation probably toggles the object: it opens it if hidden and closes it if shown. That means a replay on buttons that are still active closes them. I could stop resetting Starter, but then buttons that really are hidden would never get their intro again. I could instead force an open, but EasyTween's API may not offer that. The smallest fix is to tween only buttons whose activeSelf is false. Hidden buttons still animate in on every visit, and shown ones are left alone.

In the tests, the fixture buttons should start active so they match a menu that is already showing. The play-and-back flow should repeat twice and assert that every MainMenuBtn is active after Back. The existing back test should assert that MainMenuBtn[0] stays active. The store-page checks can move into the rate-popup test.